On a hub with more than one display, closing the AppLauncher presentation area only tears down the view on one display. The others stay up. The module also has two lifecycle problems. Its debug log of allocated views throws when a hub-owned view carries no allocation info. After Unload it keeps reacting to view allocation, deallocation and update events. Closing should remove the app's view from every display, and the views of an earlier launch should not be affected. The logging should tolerate missing allocation info. An unloaded module should stop handling display events.

In ShowOtherViewsControl I loop over _hubDisplayService.AvailableDisplays and build an app view model for each display. Each one is wired into the quick access icon's view model through AppTerminated and ClosePresentationArea. Inside that loop I set ClosePresentationArea to null before adding the new handler. I did that so a previous launch's handlers would not fire, but it runs once per display. Each display therefore wipes out the handler the previous display just added, and only the last display's appVM gets its DeallocateCommand run on close.

The fix is to clear the delegate once per call, just before the first display's handler is attached, and then add one handler per display. I track this with a local flag that flips after the first clear. Moving the null assignment above the loop would be simpler. But the clear currently happens only in the branch where a view is actually built. A flag keeps it there, so if no display ends up with a view, the existing delegate is left alone.

Each handler still executes its own appVM's deallocate and then sends a StopWelvoDexResponse with Success. With two displays, a close probably produces one response per display. I want to check whether clients mind that duplication. On the app side, each appVM forwards AppTerminated to the same OnAppTerminated. The icon view model therefore hears the exit once per display, and a second report must be a no-op. The icon view model tests should pin this down: calling OnAppTerminated twice leaves the app not running, leaves the action at "Launch WhiteBoard", and raises ShowPresentationArea and ClosePresentationArea exactly once each. A module-level test with two displays should check that closing deallocates both views. It should also check that a handler from an earlier launch is no longer called.

The OnViewAllocated logging loop dereferences displayView.HubAllocationInfo for every view. If that is null the string concatenation throws, and nothing in the handler catches it. The log line is diagnostic only, so the right outcome is empty fields, not a crash. Null-conditional access on HubAllocationInfo makes PhysicalDisplay, ModuleOwnerId, ViewType and Tag each come out as empty for such a view. The Id is still printed. I keep the existing message and count as they are.

Unload currently only writes a debug message. The handlers stay attached to _hubDisplayService.ViewAllocated and to RuntimeContext.DisplayManager's ViewAllocated, ViewDeallocated and ViewUpdated. As a result, an unloaded module keeps running OnViewAllocated, OnViewDeallocated and OnViewUpdated. I plan to detach all four there. I still need to confirm these are exactly the subscriptions made at load time. Removing a handler that was never added is harmless in C#, so a partial load or a second Unload is not a problem. A test should raise each event after Unload and assert that the module no longer responds.